Powering up a monster by feeding it another monster raises the base monster's level and exp, but the skill level is never raised when the fed material has the same skill. That holds both in what the client shows and in what the stub game server stores. A material whose skill shares the base's combineType, while the base is still below that skill's limitLv, should raise the base's skill level by one. A later GetMonsterData fetch should report the new value, so the skill gain persists and is not lost on reload.

The existing power-up test feeds a level-2 material with 100 extra exp to base monster 3. It checks the level (4), the exp (100), the monster count (4), the coins spent (money minus 302) and the return to ModeQuest. It never looks at skillLvUse, and as far as I can tell the server side of the power-up only deals with exp and level. So a material with the same skill adds nothing to the skill today. The fix belongs mainly in the stub game server's power-up handler and probably in the client's parsing of its response. The rule: when the material's skill has the same combineType as the base's, and the base's skillLvUse is below the skill's limitLv, add exactly one level.

The bump has to be written to the server's stored monster, not only returned in the power-up response. Otherwise the client shows 2 now and a reload reverts it. I still need to check that the gamedata fixture gives monster 3 and its material matching combineTypes and a limitLv above 1. The edge cases are a base already at limitLv, which should stay unchanged, and a material with a different combineType, which should add nothing. I'm unsure whether several matching materials should each add one; that needs a look at the feeding rules.

The test is renamed to say that skill also rises. It asserts skillLvUse is 2u on the client's monster after the power-up. It then posts UserMonsterData.apiName through a fresh PacketBase, waits with Frames.RunUntil, and parses result_data's monsterList. That confirms monster 3's stored skillLvUse is 2, pinning persistence and not just the response.